The cable loss dialog has no way to hand the value the user confirms with OK back to the main window. Each unit's stored ch1 and ch2 cable loss is only refreshed from the API, so an accepted edit does not reach the main window's per-unit record of the raw string. The value should be recorded for the unit currently selected. The channel-2 frame and refresh code also names the channel-config enum through a `Hardware.` prefix, unlike other forms that reference `clsHardwareManager` directly. That naming should match so this file compiles alongside them.

Today frmMain keeps two per-unit string arrays, m_CableLossValHolderCh1 and m_CableLossValHolderCh2, declared with bound 3. They are written in exactly one place, refreshChsCableLossValueHolder. That routine copies ChanCableLoss for channel 0 unconditionally. It copies channel 1 only when FaderChanConfig is not the single-channel string. The arrays are private, so frmCableLoss cannot store the value the user just accepted. Its OK handler needs somewhere to put that value, and it should go to the unit the API is currently pointed at.

I'll add two small Friend methods on frmMain, one per channel. Each takes the raw string and writes it into the matching array at m_APIInterface.UnitNum. The documented convention is that the holders keep the raw, unconverted API string, and these methods follow it. Keeping the index inside frmMain means the dialog cannot pick the wrong slot. The alternative the file itself hints at is widening the arrays to Friend, the way m_CurrChView is being widened elsewhere. That would make every caller repeat the UnitNum indexing. So I'd rather keep the arrays private and expose only the write.

The second part is mechanical. Everywhere the channel-2 code compares m_HardwareManager.ChannelConfig, or builds the single-channel string through APIConv.ChanConfigToString, it spells the enum as Hardware.clsHardwareManager.ChannelConfigModes. That covers the enable logic, Chan2FrameState, refreshCh2SetValues, refreshCh2CableLoss and refreshChsCableLossValueHolder. frmViewSystemMode already writes clsHardwareManager.ChannelConfigModes with no prefix. The `Hardware.` qualifier probably no longer resolves from this file's imports, so I'll drop it and use the same bare name. This only changes name resolution. The branches, the Exit Sub on single channel, and which controls get enabled or dashed for Tx, Rx and dual modes all stay as they are.

Edge cases follow from the indexing. Writes go to UnitNum, and the arrays hold indices 0 through 3, so a UnitNum outside that range would fault. sbtnUnitClicked guards against indices at or beyond NumberOfUnits before SwitchUnit sets UnitNum. Whether NumberOfUnits can exceed four still needs a look. A stored value also lasts only until the next call to refreshChsCableLossValueHolder, which overwrites both slots from the API. The exception is the ch2 slot in single-channel mode, which keeps its previous value. So the order of the OK handler's calls matters, and the dialog code still needs checking for that. The setters do no validation or conversion. Any check on the number belongs in the dialog.

Other code has to change with this. frmCableLoss has to call these methods from its OK path with the entered string. Any other site that should now go through the setter instead of refreshing from the API is worth reviewing. If other files in the project still use the `Hardware.` prefix for the same enum, they need the same treatment for the build to succeed.

A test should select a unit, set a ch1 and a ch2 value through the new path, and confirm only that unit's slots changed. It should then switch units, set again, and confirm the first unit's values are intact. It should also pin that, for each channel-config mode, the ch2 enable and dashed-text states come out exactly as before the rename. In single-channel mode the ch2 holder should not be overwritten by refreshChsCableLossValueHolder.